Several parts of the program need to share the USB-to-UART bridge's state: its status, handle, serial number, description and the count of bytes waiting to be received. Today each part has no common place to find that state. It also has no common way to tell the user what a failed bridge call means, or to close the handle reliably without closing it twice. Communication errors should show a readable message, and shutting down should always leave the bridge closed.

Going by the comment I'm adding, NORBERELParameters, MainMDI and WizardEnd16 all need the same bridge state, so it belongs in the shared module alongside the existing download constants and StartDate/EndDate. The public fields are HID_UART_STATUS, HID_UART_HANDLE as an IntPtr, the serial and description strings, and HID_UART_RxQBytes. Callers get back bare integer status codes, so I'm adding ParseReturnCodes to map the ones I know to plain messages. &H1 is device not found, &H2 is an invalid handle, &H12 is a read timeout and &H13 is a write timeout. Anything else falls through to a message that shows the code in hex, so no status is silently dropped.

Closing is the real risk. If two forms each call HidUart_Close on the same handle, the second call works on a stale handle. I'm keeping a private HandleOpen flag that only SaveOpenHandleStatus sets. CloseAndSaveHandleStatus closes the handle only when that flag is set and always clears it. That makes repeated closes harmless. Whoever opens the device still needs a look to make sure they call SaveOpenHandleStatus after a successful open. A test should check that calling close twice reaches HidUart_Close once, and that an unknown status shows its hex code.